The play-mode progress gauge has a misleading comment and cast. It says the int cast on the stage count keeps the division in float, but it is the float cast on the current stage that does that. Readers could draw the wrong lesson and break the calculation later. The gauge should show the same fraction, with code and comment that explain it correctly.

Right now `gage.SetGageValue` receives `(float)UserDataAccessor.currentUser.modeStage / (int)playData.stage`. The division is floating-point only because the numerator is cast to float. The `(int)` on `playData.stage` does nothing for that, yet the comment gives it the credit. If someone trusts the comment and drops the float cast on `modeStage`, they get integer division, and the gauge reads 0 until the last stage.

I'll drop the `(int)` on the denominator and rewrite the comment so it names the float cast on `modeStage` as the reason. `stage` is probably already an integer field of `PLAY_MODE_DATA`, so the value should not change. I still need to check its declared type, because if it is wider or fractional, removing the cast changes the result. The label string already uses `playData.stage` directly and stays as it is. A test should pin a partial value, for example modeStage 3 of stage 10, and expect 0.3 rather than 0, with the label "3/10".